Under Mono the startup splash never appears while the startup checks run, so the user sees nothing until they finish. When startup ends with a request to quit, the program hangs instead of exiting. The startup code also does not build, because its database connection checks use result names that the connection-test result type probably no longer defines. The splash should stay on screen for the whole check sequence. Every startup path, including the ones that quit, should end the first message loop cleanly. The connection checks should build and behave as they do today.

Today `StartUp_Load` handles `MyBase.Load`. It sets `StartUpWin.Visible = True` and then does all the startup work inside the handler: string conversion setup, the database checks and the ID/password check. Every path reaches the end, where it hides the splash, calls `Application.DoEvents()` and closes the splash. The comment there says `Application.Exit` does not leave the handler. Closing the splash is what ends the first `Application.Run`.

The splash problem comes from when Mono puts a form on screen. It does not map a form until the form's Load handler returns. Setting `Visible` inside Load therefore does nothing visible, and the work runs before anything is drawn. I could stay in Load and pump messages to force it up, but that relies on `DoEvents`, which is the source of the second bug. The simpler choice is to handle `MyBase.Shown` instead. Shown fires once, after the form is on screen, so the splash is visible for the whole handler. The method name can stay, since the `Handles` clause decides what it runs on. Setting `Visible = True` inside Shown is redundant but harmless. I will reword the comment so it explains why the handler runs on Shown.

The hang comes from the `DoEvents` between hiding and closing. When a path has already called `Application.Exit`, a quit message is waiting in the queue. Under Mono, `DoEvents` consumes that message, so the running `Application.Run` never sees it and never returns. Removing the call fixes this. Hiding the splash and then closing it right away needs no repaint in between. I will leave a comment so nobody puts the call back.

The database checks compare `DbCnTstRes` against `SystemVarStruct.DbCnTstRes.DbSvCanConnect` and `DbSvConnect`. The type probably defines `CanntConnect` and `OK` instead, and I still need to check that definition. The fix is a straight rename everywhere the names appear. That covers the first test and its cancel-dialog retry loop, the `DbSelect` loop, the final failure branch and the `DbConnectionTestIDPW`/`DbIdPw` loop. The comments that describe those branches need the same rename. The logic stays the same:
- An empty server string still counts as a failure to connect.
- Only a failed first test opens `JboxChkSVCan` and retries.
- The `DbSelect` loop still exits on a failed `DbSelect` or a successful test, and a success still sets `DB_Sql_Cons`.
- A failed `DbIdPw` still returns False.

Related names are being fixed in other files as well:
- `SoltatroV2R2_DbDef` in the boot-error form.
- `JboxV5R2_ConfigIO.DB_Sql_Cons` in `Sys300_06`.

The boot-error form is also losing its constructor that takes a connection string. This handler declares a `JboxV5R2_BootErr_DB` variable, so I need to check how it creates that form and confirm it does not pass a connection string.

For testing, I will run under Mono and check three things:
- The splash is visible during the database checks, including while the retry dialog is open.
- A path that calls `Application.Exit`, such as giving up after the cancel dialog or after the ID/password prompt, returns from the first `Application.Run`, and the process ends instead of hanging.
- The normal path closes the splash and moves on to the main form.

The database outcomes should also be covered: an empty server setting, an unreachable server that the user cancels, and a reachable server that sets the connection string. Startup on .NET on Windows should behave as it did before.